The helper that puts a chosen ball in the hole, answers it and reports the extra time lost lives only in the round tests. The Mega Bingo tests need the same step, so they repeat its setup by hand. Make it shared by all host-driven tests.

Today RoundTests has a private Answer helper. It finds the ball in lc.ballsHolder.balls by type and ballIndex and passes it to bingoInfo.SetCurrentBall. It then notes countdownTimer, runs the command, and returns the drop in the timer minus host.SettleSeconds. MegaBingoTests, which also derives from HostTest, copies all of this inline except the timer steps (SetCurrentBall, then Do("key M")), so the two tests could drift apart. The simplest fix is to move the helper into HostTest as a protected method. It should fetch LevelController_Bingo.Inst() itself, because the base class probably lacks the Lc property RoundTests uses.

Duplicating the helper into MegaBingoTests would also work, but it keeps two copies. After the move, RoundTests should call the inherited helper unchanged, and the Mega Bingo loop should call Answer("key M", BingoBall.Type.Number, number) and ignore the returned time. First still throws if no ball matches, which is fine in a test. The existing assertions, such as the single completed line on the first card, are what check that behaviour is kept.